In the routine that positions a resize handle box around its reference control, the computed corner is held in a local named just `o`. That name gives no hint of its role. It should say plainly that it is the handle's top-left corner. Behaviour must not change at all.

The method takes the bounds of `_refBoundCtrl.refCtrl`, scales the width and height by the entry in `s_ptScales` chosen by `TabIndex`, adds the bound's X and Y, and subtracts `halfBox` (half of `BOX_SIZE`) on each axis. That centres the handle on the scaled point, so the Point it builds is the handle's top-left corner. Its X and Y are passed straight into `SetBounds` along with `BOX_SIZE` for both width and height. The one-letter name `o` could be read as an origin or the centre point, which is exactly what a reader of the arithmetic needs to tell apart. So I'm renaming it to `topLeft`.

I'm keeping it as a rename and not changing the structure. Inlining the arithmetic into the `SetBounds` call would also drop the temporary, but it would make that call long and harder to read. The variable is local, so no other code is affected. No test changes are needed, because positioning, including the worked example in the comment just above, stays exactly as it is.